In the gallery, tapping the switch on an enlarged match photo often shows the wrong picture rather than the one the player actually imitated in that turn. Every gallery photo should switch to the picture imitated in its own turn, so players can compare their photo with the right original.

When the gallery loads, for each saved photo with a valid uid, the code calls FrontendTriples.FindByUID with the uid and a stored integer index. That index is the picture's slot on screen, and the riddle shuffles the slots. So the index does not reliably pick out the imitated picture's category, and the wrong PicClass ends up in mimicPath. The path of the imitated picture is already saved under PPS.MimicedSavedPicPath plus the photo's number. I trust that path more than the slot index, so I try each of the three categories with FindByUID and keep the one whose path matches. If nothing matches, found stays null and the existing null check skips the entry. I should still check what happens for text pictures and whether two categories can share a path.

The share test should enlarge both gallery photos in turn, stepping with GalleryNext. On each one, MimicSwitch should show the placeholder art of the picture imitated in that photo's turn, compared by a pixel colour because each placeholder has its own colour. A second tap should restore the photo. With this check in place, the reflection on mimicsGalleryPic is no longer needed.